The snap map cells are built with argument names that read poorly: `columns` and `rows` actually mean how many columns and rows a cell spans, which is easy to misread as counts or indices next to `column` and `row`. The constructor names also differ in style from the cell's own members. I want a cell's spans named as spans, and the constructor argument names to match what the cell exposes. Every map definition should then read the same way. Maps like the thirds layout have bands that span several columns, so the difference matters there.

Today every map builds its cells with named arguments: `column`, `row`, `columns`, `rows` and `targetZone`. In the edges-and-thirds map, the top and bottom bands are built with `columns: 3`, and each of the three middle-row cells has `columns: 1`. Reading that, `columns: 3` beside `column: 0` looks like a count of something rather than a span. The halves-and-quarters map builds its cells the same way in its `Cells` query, but names only `columns` and `rows` when it makes a cell fresh for a click.

I'm probably reshaping `SnapMapCell` into a positional record whose parameters are the members themselves, named `Column`, `Row`, `ColumnSpan`, `RowSpan` and `TargetZone`. The overlay now keeps its borders in a dictionary keyed by `SnapMapCell`, so value equality is worth having. Then a cell built fresh per click, as the halves-and-quarters map does, still finds its border. This is better than keeping a hand-written constructor with lower-case names, which would leave two spellings for the same thing.

Every named-argument call site has to follow. That means the five static cells in the thirds map, the query and the click path in the halves-and-quarters map, and any other maps or tests that build cells. The click path passes column, row and zone by position and only names the spans, so argument order must stay column, row, column span, row span, zone. A test should check that a freshly built cell for a click equals the matching entry in `Cells`. It should also check that the bands report a column span of 3 and a row span of 1.